The scene that the host builds is still missing parts the game relies on, so scripted sessions cannot get far. There is no coin spawner, so coins are never dropped and shakes never move the camera. There is no session manager for pause, resume and quit. Plain coins have no sparkle emitter. Prizes and bonus items are missing their "new" marker. Puzzle lock icons cannot be touched. The prize screen has no scroll limits, and there is no currency bar or tap blocker under NGUI widgets. Please fill these in so that script commands such as touch, drag and slide reach real game paths. Also give the puzzle boards neutral display names.

Today Build creates the camera and keeps it in the static field s_main_camera. Nothing in this file uses that field beyond creating the camera. The comment there already says the Spawner shakes the transform it sits on, yet no Spawner is ever added. The Spawner needs the machine's giant coin spawn, coin spawn, root and floor collider, as well as the coin prefabs. So the right place to add it is just after BuildMachine returns, on the camera object. That means the camera can become a local variable in Build and the static field can go. I'll set its fields the same way the rest of the builder does, mostly by name through Set. PREFAB_SPECIAL_COINS and SPECIAL_COIN_SCALE_MODIFIER get direct assignment. Only the coin box prefab goes in through m_extra_prefabs. The special coin types are split into base types, iPad-only types (GameCenter) and an empty non-iPad list, so the spawner's platform branches each have something defined.

Coins get m_emitter_fx only when the sparkle flag is set. The Coin code probably touches its emitter on every coin type, so a missing one is a likely null reference once coins actually spawn. Instead of keeping the flag, I'll give every coin a "Sparkle" child emitter with emit turned off, which leaves emission to the game code. The sparkle parameter then has no purpose, so CoinPrefab and its four callers in BuildPrefabs drop it.

The other missing pieces are small, but the game code probably expects each of them. SessionManager gets its own root next to the SDK starter. Prize prefabs and bonus item prefabs both get IsNew. The lock icon on a puzzle board gets a thin box collider, because the host's touch command refuses any object without an enabled collider. The prize manager's m_scrolling_max_y_by_aspect gets one entry per MPTKAspectRatio value, each set to 3.5 on both axes. That matches the figure the code itself uses, and it keeps a drag on the prize screen inside the same bounds whatever aspect is reported. Under the UI root I'll add a ResourceBar and an NGUIInputBlocker on its own UIPanel. The blocker's large box collider starts disabled, so it won't swallow every raycast before the game turns it on.

The puzzle boards get neutral display names. Their locals in the puzzle builder are renamed by position or role (first_board, second_board, stable_board, arcade_board, timer_board, last_board). The PuzzleManager index constants stay as they are, so saved keys such as "PuzzleBoard[id]::unlocked" and "PuzzleTimer[id]" don't change. The prerequisites, dozer-dollar locks, timer wiring and m_puzzle_boards order must all refer to the same boards as before under the new names, and nothing else.

On edge cases: the Spawner's own start-up may read several of these fields, so they all have to be set before the first frame, and they are, because Build runs before the game starts. The disabled blocker collider works with touch's new check for an active object with an enabled collider. A touch on it should fail until the game enables it. The Giant special coin still gets its 3 × 3 × 1.5 scale after being built, now with an emitter as well.

Tests should check several things. A started game drops coins from the coin spawn. A shake moves the camera. A lock icon can be touched. A drag on the prize list stops at the 3.5 limit. Touching the blocker while it is disabled reports that it is not active. Each board's unlock chain behaves as before, and its saved keys keep the same ids.